When a user disables code issues for a file and the solution's suppressions are saved and loaded again, such as on closing and reopening the solution, the file's issues come back. Suppressions saved in the current format should survive the round trip and keep the file disabled.

When the loading code finds a "Suppression" root, it looks for the scope suppressions with xmlDoc.SelectSingleNode(STR_ScopeSuppressions). That is the same lookup the fallback for old documents uses. It searches the document level for "ScopeSuppressions", which a new-format document probably does not have there. So xmlScopeSuppression comes back null and the saved scopes are dropped. The all-checker scopes that ProviderSuppression.Write produces are saved under the root with the name "ProviderSuppression". The fix is to search the root for that name, held in a new constant. I leave the old-document branch alone so legacy files still load. I should check that Write really uses that element name. If a root has no such child, the lookup simply yields null, as the old code did.

The test should disable the active file and save the suppressions. Then it clears them and confirms that a refresh brings the issues back. After loading and refreshing again, it should find no issues for the document.